Callers written against a newer FennoRix do not compile against this entity file. They use other names for the success and failure statuses, an operation type for fetching a creative by its seid, and a catch-all failure category. These need to resolve to the same outcomes the code already has.

The result statuses in `namespace FennoRix.Entity` today are UNKNOWN, SUCCESS (100) and FAIL (-1). The operation types end at GET. The fail categories have DB, PRECHECK, ACCOUNTNOEXIST, VALIDATE and others, but no general bucket. Newer callers refer to OP_SUCCEED, SUCCEED, OK, OP_FAIL, ERROR, DB_ERROR, CID_ERROR, TYPE_GET_CREATIVE_FROM_SEID and GENERAL. The new operators probably compare `code == OpResult.STATUS.FAIL`. So I add the status names as aliases whose values equal SUCCESS and FAIL, not as new members with their own numbers. That way, equality checks and any stored or serialized numbers keep working.

There are edge cases. Aliased enum values make `ToString()` and XML serialization ambiguous about which name comes out, so that output still needs a look. I append TYPE_GET_CREATIVE_FROM_SEID after GET so the existing ordinals don't shift. GENERAL takes 3, which is unused among the listed values. A test should pin down that `OpResult.STATUS.OK == OpResult.STATUS.SUCCESS`, that `ERROR == FAIL`, and that GET keeps its value.